The "Wrecking Ball" and "Hurdler" achievements each need 10 obstacles. Right now, progress toward them is probably lost between sessions, so players have to reach the count in one go. Their progress should carry over. The in-game camera that follows the track should also turn more gently and look further along the track from the start.

The scene setup creates smash10 and jumpOver10 through World.Achievement with a target of 10, and it keeps the returned objects in locals. It never sets anything else on them, so they probably fall back to the default of not persisting partial progress. That suits one-shot achievements like "City Rider", but not counters players build up over many runs. I'll set SaveProgress to true on both right after they are created. The other one-shot achievements stay as they are, and the groups already carry their own reward fields. What still needs a look is how the save system handles SaveProgress, including existing saves that have no stored count for these two.

For the camera, the CameraController object currently adds CameraFollowTrack with defaults. I'll keep the returned component and set RotateSpeed to 0.2f and TrackTargetStart to (0, 0, 30). This keeps the tuning in the scene builder, next to the TargetHeight already set on CameraFixedPosition, rather than changing class defaults that other scenes might rely on. A test should check that both achievements have SaveProgress set and that the follow-track component has these values after the scene is built.